The ReaperLizard mod code contains dead assignments and leftovers. One example is a reference set to null right before it is reassigned. Another is a colour variable that is initialised and then overwritten straight away. These make the code harder to read. I want them cleaned up without changing behaviour.

In this file, when the pumpkin is missing or slated for deletion, the code sets this.pumpkin to null and then at once assigns a new PumpkinSuit. The null write does nothing, so I drop it. In the smoke branch, reaperCol starts as this.effectColor and is then overwritten with the palette's blackColor. A comment even explains that the first value is thrown away. I collapse this into one declaration that takes blackColor from the LizardGraphics palette. The smoke colour stays the same, and the now-pointless comment goes with it.

The sibling files get the same tidy-up: a duplicate room assignment, an unused f2 and critTypeCeiling, and unused resistance lists and blueLiz lookup. Since none of these values is read, behaviour should not change. A check should confirm that the pumpkin still respawns when the old one is deleted, and that smoke is still emitted in black.